When a computer search uses "has role" or "does not have role" and the chosen role's name (or its key) contains an apostrophe, such as "Admin's", the search does not work. It should return the computers that have, or lack, that role, just as it does for role names without apostrophes.

When the first additional operand is a KeyValueData, both role branches build propertyvalue with String.Format, wrapping pv.Key and pv.Value in single quotes as literals. An apostrophe inside either string closes the literal early, so the text built from propertyvalue is malformed and the search fails. The fix that fits this code is to double every single quote in pv.Key and pv.Value before formatting them, which is the standard escape inside a quoted literal. Both branches share the same pattern, so both need the same change. Moving to real parameters would be cleaner, but the surrounding code assembles the whole expression as text, so that would be a much larger rework.

Key and Value are plain strings here. I will still check whether either can be Nothing, because calling Replace on Nothing would throw. The test should insert a role whose name contains an apostrophe and pick it from the roles combo. It should check that the XML keeps the name unescaped, with the single apostrophe, and that HasRole returns only the assigned computer while NotHasRole returns only the other one.